Level picture ambiguity checks give wrong answers when automatic pictures are checked alongside regular ones. The AUTOTHUMBNAIL and AUTOPICTURE lookups seem to share cached data with the regular thumbnail and picture lookups. Whichever type is asked about first decides what every later check sees. Each picture type should be judged against its own data. Separately, the test encryption run after the personal data key is set up should open the key with the password supplied for that setup.

In IsAmbiguousLevelPicture, each picture type lazily builds a LevelPictureAmbiguityInfo from _DBEngine and its EnumProductPicture value, then asks it IsAmbiguous(fileName, IDLevel). The AUTOTHUMBNAIL branch stores its instance in _levelThumbnailAmbiguity and the AUTOPICTURE branch in _levelPictureAmbiguity. Those names probably also serve the THUMBNAIL and PICTURE branches; the PICTURE branch still needs a look to confirm. If so, the null check means the first caller fixes the type for the cache. An AUTOPICTURE query after a PICTURE query would then reuse an instance built for PICTURE, and the reverse, so results depend on call order.

I want two new fields, _levelAutoThumbnailAmbiguity and _levelAutoPictureAmbiguity, used only by the automatic branches. That keeps one cached instance per type. A single cache keyed by type, such as a dictionary, would be tidier. But it would mean rewriting every branch, while the other branches already follow the one-field-per-type pattern, so two fields fit better. The THUMBNAIL, PICTURE and PICTUREID branches stay as they are. The new fields follow the same lifetime as the existing ones, so they are built once per owning object.

In the key setup routine, after CommitTransaction, OpenKey("PersonalDataKey", "PersonalDataCert", ...) gets PersonalDataKeyPassword. The value in scope for this operation is personalDataKeyPassword, so I pass that instead. I still need to check what the capitalised name resolves to, and whether it is used elsewhere.

A test should call IsAmbiguousLevelPicture with PICTURE and then AUTOPICTURE, and with THUMBNAIL and then AUTOTHUMBNAIL, on data where the answers differ. Each result should match a fresh single-type call regardless of order. Another test should confirm the post-commit test encryption opens the key with the password that was supplied.